The managed-handle and exit-list code in Module1 is hard to read and hard to review. It calls helpers named vj, vk and vl, writes fields named ll, lm and lk, and refers to a namespace named d. None of these names says what it does. The doc comments repeat the opaque names, so they explain nothing. I want this file to use descriptive names for the handle store, lookup and free helpers, the exit-list fields and the namespace. It should match the renames happening across the other Module1 parts. Behaviour must stay exactly the same.

This file holds the lock scaffolding around a single managed handle. SetManagedHandleValue clears ManagedHandleSlot and hands the object to vj. HasManagedHandle checks whether vk returns null. The enter path creates a fresh lock object when needed, stores it through vj and resets LockDepth to 0 before incrementing. ExitManagedScope decrements and calls vl only when the depth reaches zero. LockManaged, UnlockManaged, TryLockManaged and its exit counterpart pass vk's result to Monitor.Enter or Monitor.Exit. The exit-list setup allocates 128 bytes, stores the encoded pointer in ll, copies it into lm and sets lk to 32u. GetCurrentModuleHandle reads typeof(d.ThisModule).

The problem is purely about names. From the call sites, vj stores the handle, vk returns the object the handle points to, and vl frees it. The other Module1 parts are already moving to names such as StartupRan, CRuntimeStarted and LanguageSupportLoads, and the namespace d becomes CrtImplementationDetails. That means this file has to follow, or it stops compiling against the renamed declarations. The exit-list fields are declared as __onexitbegin_m, __onexitend_m and __exit_list_size_m in the sibling part. Those names match the existing __exit_list_size_app_domain field, so I use them here too rather than inventing friendlier ones. For the helpers I pick StoreManagedHandle, GetManagedHandleTarget and FreeManagedHandle because they describe what each call site needs. I considered leaving the helpers alone and only fixing the comments, but the comments would then point at names a reader still has to decode.

Nothing about ordering or conditions may shift. ManagedHandleSlot is nulled before the store in both places that store. The depth is reset only on the fresh-object path. The free runs only when the post-decrement value equals zero. The comment still warns that an extra exit drives the depth negative, and I keep that warning rather than hiding it. The exit list still gets 128 bytes, an end pointer equal to the begin pointer, and a size of 32u. Equating 128 bytes with 32 entries relies on 4-byte entries, as the field's doc comment says.

Beyond this file, the declarations of vj, vk and vl themselves need renaming wherever they live. That location probably sits among the Module1 parts I haven't touched yet and still needs a look. I also have to search every file for remaining uses of d., ll, lm and lk, including doc comments and any reflection or string references. The namespace rename has to cover ThisModule and LanguageSupport too.

A test should pin down that nothing changed in behaviour. After an enter and a matching exit, HasManagedHandle is false. Nested enters keep the handle alive until the outermost exit. TryLockManaged returns false when no handle exists and true otherwise. Initializing the exit list leaves the begin and end pointers equal with a recorded size of 32. GetCurrentModuleHandle should return the same module handle as before.